Many notification calls across the game pass a bare `10` as the priority or duration argument to PushConsoleMessage and ShowMessage. These include the full-inventory alert in the rewards panel, the greenhouse, the bed, power and trailer messages. Nobody can tell what the number means, and the calls can drift apart. These routine alerts should share one named low-priority value so their meaning is clear and can be tuned in one place.

In RewardsSetupUI the full-inventory path does three things. It stamps LastFullInventoryMessageTime, queues alertsClips[38], and calls PushConsoleMessage with the translated NotEnoughtPlaceInInventory text and a literal 10, followed by true, Color.red, 16 and MType.Info. The same literal 10 appears in the same argument position in the greenhouse alerts, the Bed lock message, the NoPower messages, the circuit board messages and Trailer's ShowMessage. I want a shared constant, Values.NotificationValue.LOW_PRIORITY, in the Evlemex.OccupyMars.Utils.Keys namespace. Each file then needs a using directive for that namespace.

I'm swapping in the constant rather than changing the NotificationController signature with a default parameter. That keeps every call site explicit and avoids touching the controller's contract. This file needs only the one call changed and the using added. The constant should probably stay numerically equal to 10 so behaviour doesn't shift. A quick check should confirm that the full-inventory message still shows with the same priority or duration as before.